The saved robot and player UI colours do not survive a save and reload on machines whose regional settings use a comma as the decimal separator. The component values are written and read back using the current culture. On such systems the decimal commas get mixed up with the commas that separate fields in the data file. The file then fails to load or loads wrong values. Saving and loading should give the same colours whatever locale the user runs, and files already written with dot decimals should keep loading.

Saving builds a single comma-separated string. It holds the r, g and b components of the six entries in GlobeValue.CommonRobotColors, followed by the six in GlobeValue.CommonPlayerUIColors. Each component is a 0 to 1 float written through plain string interpolation. ReadData splits that string, calls float.Parse on each field, and offsets the player UI block by 18. Interpolation and the parameterless float.Parse both follow the thread's current culture. On a German or French locale, 0.5 is written as "0,5". That comma is indistinguishable from the field separator, so the split yields too many pieces and every later index is shifted. Parsing also reads "0.5" as a different number or rejects it outright. The existing comment already warns that a throw partway through ReadData leaves earlier entries replaced. A locale mismatch is a direct route to that partial state.

The fix is to format and parse with CultureInfo.InvariantCulture on both sides. The file format is then always dot-decimal and comma-separated, which is what en-US machines already produce, so existing files stay compatible. I am choosing this over changing the separator to a semicolon. A new separator would break files that are already saved and would still leave parsing culture-dependent. Forcing the process-wide CurrentCulture would also work, but it would affect unrelated UI formatting. For the writes I'll use string.Format with InvariantCulture and keep the trailing comma so the layout is unchanged. Every float.Parse in both loops gets the invariant culture too.

A test should set CurrentCulture to something like de-DE, save known colours, reload them, and assert the values match within float tolerance. It should also confirm that a file written under en-US loads identically under de-DE. Other save paths in the project may format floats the same way and are probably worth a look later.